When I drag an object such as a Led from the tools window onto an open page, it appears on the page, but the project is not marked as modified. The document tab keeps its plain title with no asterisk, and Esci closes the editor without offering to save, so the new object is silently lost. A drop should mark the project as modified, just like any other edit.

A drop from the tools window ends in the SelectionUIOverlay handler. That handler builds the control, passes it to the host ctlPagina through AddControl and selects it, and that is all it does. Nothing there sets frmHTMLMain.Modificato, so the main form never learns the project changed. It keeps "Impianto" without the star and lets Esci close with no prompt. Other edits such as copy, paste and delete probably set the flag along their own paths, which is why only drag-and-drop is missed. The smallest fix is to set Modificato = True on the form that hosts the overlay, found through mHost.FindForm(), right after the control is added and selected. This sits after the existing early Return when no control is created, so a drop that yields nothing still leaves the project clean. I could push the flag down into ctlPagina.AddControl instead. But that method may also be used while loading pages, and that would wrongly mark freshly opened projects dirty, so I keep it at the drop site.

The test reopens a saved two-page project, opens a page and checks that Modificato starts false. It then calls OnDragDrop on the page through reflection, with a DataObject carrying tipoApplet.Led, the same way DoDragDrop delivers it. Afterwards it asserts the page has three objects, Modificato is true, and the active tab reads "Impianto *".